When a player signs out and a different Facebook account signs in during the same session, cloud saves keep going to the first account, because the storage service stays bound to whoever signed in first. Signing in with another account should use that account's own cloud storage. An empty cloud should not trigger the local-or-cloud choice, so progress never lands on an earlier account.

Today SaveManager builds remoteStorage only while it is null. HasStorageService calls InitStorageService only in that case, and InitStorageService creates a FirebaseStorageService from the current GarnorexFirebaseAuthentication user. Nothing ever resets it. After a sign-out and a new sign-in, the cached service still points at the first user, so uploads and the remote-versus-local comparison use the wrong account. Resetting remoteStorage inside the sign-out path would also work, but it depends on every sign-out route remembering to do it. I would rather have SaveManager remember which user id the service was built for. On each check it compares that id with the signed-in user's id, rebuilds the service on a mismatch, and drops it to null when no one is signed in. Because HasStorageService now always calls InitStorageService, and InitStorageService runs GetInstance, reads the signed-in user's id and compares it with the cached one, building a new service only when that id changes, each check stays cheap.

The test setup assumed one Facebook user per process, and its doc comment says so. That note is no longer true and needs to go. The test should continue the existing flow. It opens settings, signs out and confirms, then sets GAME_FB_USER to "second" and signs in. It then asserts that the game goes straight to MapsMenu without the RemoteDiff prompt, and that the second account's cloud summary holds only its fresh state. Dispose must clear GAME_FB_USER so that later tests start with the default user.